The device capability XML carries HWVer and FWVer attributes on resolution and refresh-rate entries, written with a dot as the decimal separator (for example "1.5"). On machines whose regional settings use a comma as the decimal separator, these values are read wrongly or not at all. The result is that resolutions and refresh rates end up with the wrong hardware or firmware version requirement. Version attributes should be read the same way on every machine, whatever its locale, so that device filtering by version behaves consistently for all users.

Today each HWVer and FWVer attribute is read with GetAttribute and then passed to double.TryParse without a format provider. In the resolution branch, the refresh-rate branch, and the nested refresh-rate list, this means the string is parsed with the thread's current culture. The comment above the first call says so outright: the decimal separator follows the machine's settings. The XML is a data file, though, not user input. It is written with dots. Under a German or French culture, "1.5" is either rejected, leaving HWVersion or FWVersion unset, or the dot is read as a group separator and the value becomes 15. Either way the version checks go wrong.

I plan to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls, and to add the System.Globalization using. The first comment has to be rewritten so it says the invariant culture is used and the separator is always a dot. I choose NumberStyles.Float over NumberStyles.Any, or the default Float|AllowThousands, on purpose. Allowing thousands separators would let a stray comma slip through quietly, and version numbers never need grouping. Float still accepts leading and trailing whitespace, a leading sign and an exponent, so well-formed existing values keep parsing.

There is another option: set the thread culture to invariant around the loading code. That would be fragile, because it would also affect anything else running on that thread. It is better for each parse to say explicitly how it reads its input. There are six call sites that look nearly the same, and I could fold them into a helper. I'll keep the edit local and leave that refactor for later. I still need to check the rest of the project for other culture-sensitive parses of this same XML, and for any place that writes these versions back using ToString() without a culture, since that would create the opposite mismatch.

A test should load a small XML document with HWVer="1.5" and FWVer="2.25" on resolution entries, refresh-rate entries and nested refresh-rate entries. It should run with CurrentCulture set to a comma-decimal culture such as de-DE and assert the exact values 1.5 and 2.25. It should also check that a comma-formatted value like "1,5" fails to parse, so HWVersion or FWVersion keeps whatever value the object already held rather than becoming 15.